When a command causes a scene change, the freshly loaded scene never gets a frame of its own before the screen is printed. Its requested data doesn't arrive, so the printout is stale. Separately, a newly appearing panel with nothing but its visibility never gets reported as shown. Both should show up correctly.

Right now the console loop runs one frame after each command and then prints the screen. If that frame loads a new scene, the scene's objects only start running in that frame. Whatever they requested, probably server answers delivered on the next tick, hasn't come back yet, so what gets printed is half-initialised. I'll record SceneManager.GetActiveScene().name before PlayerLoop.RunFrame, compare it afterwards, and run one more frame only when the name has changed. Always running two frames would add a tick to commands that don't change scene, so I'm avoiding that. The world helper gets an extra Frame after LoadScene, and menu tests gain w.Frame() after actions that send requests. This matches requests now being answered a frame later.

In Screen, "shown" is only printed when a previous state exists. So an object that appears for the first time, with no other state to report, stays silent. I'll also print it when the object has no Behaviour component, which amounts to a plain panel. Objects with a Behaviour keep the old rule, because their properties already tell you they are there. Tests should check that a scene change prints the answered data and that a new bare panel prints "shown".